Scene loading refers to scenes by bare build indices (1, 2, 5) scattered through the loading screen and the game manager. Nothing ties these numbers to the scene they load, so readers have to memorise the build order, and reordering scenes or states silently sends players to the wrong scene. Loads should read in terms of the game's own scene states (tutorial, main menu, in-game), with the same scenes loaded as today.

The loading coroutine branches on the saved `GameManager.SceneState`. From NONE it loads index 1 when `DM.skipTutor` is false, otherwise index 2 followed by setting MAIN_MENU. From TUTORIAL it loads 2 and sets MAIN_MENU, and from OPENING_SCENE it loads 5 and sets INGAME. The comment above the NONE branch also explains the choice in terms of "build index 1" and "index 2". So each load but the tutorial one is paired with a state assignment, but the two are spelled differently: an enum on one side, a literal on the other. I'll cast the target state to int for the load, `(int)GameManager.SceneState.MAIN_MENU` and so on. A separate table of scene-index constants would be a second list to keep in sync with the states it sits next to. The comment will then describe tutorial and main menu instead of numbers. The order of load start followed by state assignment stays as it is, so the incoming scene still sees MAIN_MENU.

This only holds if TUTORIAL, MAIN_MENU and INGAME probably equal 1, 2 and 5, matching the build settings. I need to confirm that against the enum declaration and the build list before relying on it. The same literals appear in `GameManager`'s escape handler and scene-change code, and those need the same treatment. Similar magic comparisons, like a music value checked against 3, are worth cleaning up alongside. A test should pin each state's integer value to the build index of the scene it names, so that reordering either one fails loudly.